Poison essence effects currently wear off too quickly to matter. The normal effect lasts one turn and the strong one lasts two, so the poison barely affects a fight. Both poison variants should last longer, at twice their current turn duration, while keeping the strong one clearly stronger than the normal one.

Right now the content setup builds two effect prefabs from `PoisonEssenceEffect`. The base "PoisonEssenceEffect" is configured with a `turnDuration` of 1, and "PoisonEssenceEffectStrong" with 2. This is only a tuning problem: the values are too low. The fix is to raise them to 2 and 4. Doubling both keeps the strong variant at twice the base, so the relationship between the two tiers stays as it is. I am changing only these configured values rather than the effect class's own logic or default. Other places that use `PoisonEssenceEffect` would then stay untouched, and every balance number stays in one place next to the acid and explosive settings.

Before I finish I still need to check a few things. First, I want to see how `turnDuration` is counted down, in particular whether the turn the effect is applied on counts. Second, I need to find any player-facing text for the poison essences, probably in the essence definitions further down, and make sure it does not still state the old durations. A test should confirm that the base poison lasts 2 turns and the strong one 4 before it expires.